When a primary document (such as an act) is sent to a partner by hand through the document-list send, and its template has no number, date or partner-code field, the receiving side creates a card with no document number, no usable date and no partner. Several such acts then cannot be told apart, and the sender is not recorded. Received cards should take their number and date from the message, and, on incoming documents, the sender's EDRPOU as the partner, so the buyer sees each act properly identified.

Today the card-creation code reads NUM and DOCDATE only from the document itself, via doc.FieldExists. When the template lacks them, num and date are null, and PERDATE falls back to DateTime.Today. The local Value helper behaves the same way for partner fields: it returns null when f + sfx is missing. So an act whose template carries only something like SUM arrives with an empty DOCNUM and an empty PEDRPOU, even though the message carries the values in its FIELDS (Field reads those), and tin holds the sender organisation's EDRPOU.

I am keeping the document's own fields as the first choice and adding the message as a fallback. NUM falls back to Field("NUM"). DOCDATE falls back to Field("DOCDATE") parsed strictly as dd.MM.yyyy with TryParseExact, and a malformed or missing value still gives null rather than throwing. In Value, the fallback applies only when f is side + "EDRPOU" and the document is incoming, and then it returns tin. I am not changing outgoing cards: their partner is the counterparty they are addressed to, not the message's organisation. The partner name and department fields still fall back to null.

On the sending end, the EcpDIACL message type used by the manual send has to be the same value the primary-document filter reads as RTFKVTVER2, otherwise the receiver does not pick these messages up at all. The test should send two acts by hand, one with number 2 and a template holding only SUM, and then receive them on the buyer's side. It should assert that both CARD and RDCARD rows carry "1" and "2", today's date, and the seller's EDRPOU.